The RenXing monster has two problems when things happen quickly. If it starts a new attack while a projectile from the previous one is still in flight, the earlier projectile lands on the new target and applies the new target's info, so damage and the hit effect go to the wrong monster. When it is hit several times in quick succession, overlapping hit flashes can leave it stuck with a tinted flash material instead of its normal look. Each projectile should strike the target it was fired at, and the monster should always return to its original material after flashing.

In the shooting routine, the completion callback passed to `ShootEffectHelper.SetShoot` reads the `Target` and `TargetInfo` fields at the moment the projectile arrives. Since `Attack` lets a new attack replace one in progress, those fields can already point at a different monster by then. The hit effect is spawned on the new target's `SpineHelper` and `Hit(true, TargetInfo)` is called with the new info. The doc comment on `Attack` even describes this as the behaviour, so it needs rewording along with the fix.

The fix for the projectile is to copy `Target` and `TargetInfo` into locals when the shot is set up and have the closure use those copies. I could instead block retargeting while a shot is airborne, but that changes attack pacing. Per-shot locals are the smallest change and keep "a new attack replaces one in progress" intact. The `target` hit-point transform is already captured at fire time, so the effect position was already tied to the original monster. Only the reads of `Target` and `TargetInfo` inside the callback are wrong.

The flash coroutine takes `Ske.material` as the original, makes a copy to tint, and at the end puts the original back and destroys the copy. If a second flash starts while the first is running, `Ske.material` is already the first flash copy. The second flash then treats that copy as the original and restores it at the end. If `HitLive` is stopped mid-flash when a new hit arrives, which is probably how `Hit` works and is worth checking, the first coroutine never restores anything. The monster then ends on a tinted material that has been or will be destroyed. I will keep the true original in a field, set only when the field is empty and cleared once a flash finishes, so overlapping flashes all agree on what to restore. An edge case remains: a flash that completes while another is still running restores the original early. That is harmless, because the other flash keeps tinting a material that is no longer on the renderer.

Tests should pin two things down. First, fire at A, call `Attack` on B before the projectile lands, and check that A receives the hit with A's info. Second, trigger several hits in rapid succession and check that `Ske.material` ends as the original material with no tint.